The level setup methods in the partial class Herfei name their locals depari, Shapeh, ChezMamnoe, StoreInfo and jahat. These names say nothing about the LevelInfo, LevelShaper, TagList, OptionList and Guide objects they hold, which makes each level file harder to read and maintain. Give them names that match their types, the same way in every level file, with no change in behaviour.

Each level method builds a LevelInfo from a level string ("322" here), a LevelShaper from the tool and herf lists plus the auto_show list, a TagList from the tool list, and an OptionList. It then assigns a run of Guide objects to one variable, and each assignment replaces the previous one. The locals are never read after they are assigned, so the constructors probably register themselves with shared state. Their names are unclear and unrelated to their types. I'll rename them to levelInfo, levelShaper, tagList, optionList and guide. I'll leave the constructor calls, their argument order and the repeated overwriting of guide alone, because restructuring that pattern would risk changing behaviour.

The comments that mention jahat by name need the same rename so they stay accurate. Many level files in the same partial class share this block, and each declares its own method-scoped locals. They should all be updated together so the naming stays consistent, and nothing collides because the locals are scoped to each method. A test only needs to confirm that the project compiles and that the levels load with the same guides and hints as before.